At launch the scene has no LaunchView, and the views the game loads by their UI path have nothing registered behind them. Those views are TipView, PauseView, SettingView, SceneLoadingView and the new exit-confirmation DialogView. The native ad prefab with its level-complete card is also missing. Pushing any of these contexts, or asking for the ad, finds no prefab, so the game cannot get past launch or open its pause, settings, tip, loading or exit dialogs. Each of these should load and show like a real build.

Today `Register` only adds two scenes. The launcher scene is built from a single object carrying `GameLauncher`, and the home scene comes from `Farm`. Nothing registers anything under the `UIType` paths. So when `ContextManager` pushes a context and the view is looked up by its path, there is nothing to find. That now includes the new `DialogContext.PushExitAffirm`. The launcher also needs its `LaunchView` script next to `GameLauncher`.

I'll add a small `Prefab(path, scripts)` helper. It builds an object named after the last path segment, runs `Fill` on it, and registers it with `Resources` under the full path. If the path has no slash, `LastIndexOf` gives -1, so the name is the whole string. I'll then call the helper once per view, passing `Animator` for the views that animate their entry. `Fill` presumably wires serialized fields, so once it has run, TipView's `contextTxt` should exist. Its text then gets a `ContentSizeFitter`, presumably so the tip resizes with its text. The native ad needs a hierarchy rather than a single object. Its root carries `UGUINativeAdRoot`, `Canvas` and `CanvasScaler`, and a child `UGUINativeAdUI` is set to `NativeAdType.LevelComplete`. I build that by hand, fill it, and register it as "Prefabs/NativeAd". All of this sits between `EngineHost.BeginLoad` and `EndLoad`. That way these templates are probably treated as loaded assets rather than live scene objects. I also import `UnityEngine.SceneManagement`, the same way the program file does.

A test should push `DialogContext` with a callback and check that the dialog appears with its three texts. It should then check that pressing OK pops the view before the callback runs. It should also instantiate "Prefabs/NativeAd" and find the level-complete card under the root.